The product query in ProductService mixes up two of its filter parameters. Asking for only active products drops the context's default query filters, so deleted products can show up. Asking to include deleted products instead narrows the results to products with a running promotion. Each parameter should do what its name says: includeDeleted lifts the default filters, and onlyActive limits the results to currently promoted products.

Right now the query calls IgnoreQueryFilters when onlyActive is true. Later it applies the running-promotion condition when includeDeleted is true. That condition is any promotion with IsActive, a StartDate at or before the current UTC time, and an EndDate that is null or at or after it. The two flags are crossed. A caller asking for deleted rows gets a promotion filter, and a caller asking for active items gets the default filters removed. The default filters are probably the soft-delete filter, though I should check the DbContext configuration to be sure. The fix is to swap the two conditions so each flag guards its own step, and to update the comments to match. The includeInactive check on p.IsActive is separate and stays as it is.

I'm swapping the conditions rather than renaming the parameters. The parameter names are the public contract, and callers probably pass them by intent, so the bodies are what must follow the names. I should still look at the call sites, in case anyone worked around the crossed behaviour by passing the flags reversed. Those callers would break after this fix.

Tests should check four things. With includeDeleted false, deleted products stay hidden. With includeDeleted true, they are returned. With onlyActive true, only products with a currently running promotion come back, and a null EndDate counts as never expiring. With onlyActive false, products without promotions are returned.